The behaviour tree class for the automation agent is cluttered with redundant casts. Integer literals assigned to int properties carry explicit int casts. Every null check after an `as` conversion to the agent type is written as a comparison cast to object. This makes the tree hard to read and review, and it looks inconsistent with hand-written code elsewhere. The casts should be dropped so the code reads plainly. The tree's behaviour must stay the same: the same defaults on construction and reset, and the same init, tick and reset dispatch to the agent's action handlers.

In the constructor of BTAutomationT1 and in Reset, the defaults for ActiveContext and LastTickedDecorator are assigned as int-cast literals, 21 and 62. Those properties are assigned ints, so the cast adds nothing. In TickAgent and ResetAgent, each action branch converts sender.ActiveAgent with `as BAAutomation_BLAutomation` and tests the result by casting to object before comparing with null. When the test passes, the branch calls the matching handler: Init, Tick or Reset for CanStoreItem, Harvest, SelectRandomCollectContract and SelectVTCollectContract. There are twelve such checks, all with the same shape.

The problem is readability. Two kinds of noise repeat through a long, regular file. The literal casts are plainly redundant, because a literal of 21 or 62 is already an int. The object casts are not always redundant in C#. They force a reference comparison and bypass any user-defined equality operator, and that is the one point I have to weigh before dropping them.

I keep the structure of every branch as it is and strip only the casts. The other route would be a bigger rewrite, for example folding the four near-identical action branches into one helper that dispatches to each handler. That touches control flow, including the forward-check paths and the comments about init being skipped when the agent has a different type. The aim is readability without a change in behaviour, so a mechanical cleanup is the right size. The enum casts such as `(int)BLAutomation.ActionType.Unknown` stay, because an enum needs the cast to go into an int field.

The edge case is the equality operator. If BAAutomation_BLAutomation, or a base class of it, defines its own == or !=, then `_Harvest != null` calls that operator instead of checking the reference. A type that reports "destroyed" instances as null would then skip the init, tick or reset call for an agent that a reference check would have let through. I need to look at the agent type's hierarchy and confirm it has no such overload. If it has one, I need to confirm that treating such an agent as absent is acceptable. In that path rst keeps its prior value, which the existing comment says stays Success for init. For a plain class with no overload, the two forms compile to the same reference check and nothing changes. The literal casts carry no such risk.

Other trees in the project probably share this pattern, and making them consistent means applying the same cleanup across those files. Each of them needs the same check on its agent type's equality. I also want the constructor and Reset to keep assigning identical defaults, since the comment in Reset says it restores what the constructor sets. Both should still set ActiveContext to 21 and LastTickedDecorator to 62.

A test should build the tree with a matching agent and check three things: ActiveContext is 21 and LastTickedDecorator is 62 after construction and again after Reset, and each action id routes init, tick and reset to the right handler on that agent. It should also tick with an agent of a different type, with no forward set, and assert that no handler runs and the result matches what it was before the cleanup. That pins down the null-check path that the cast removal touches.